The pyramid calculator and the cosine-theorem helpers convert between degrees and radians with bare numeric literals, 57.29577951308232 and 0.017453292519943295, repeated many times. A reader cannot tell what these numbers are without working them out. Retyping or editing one copy can silently break one formula and leave the rest working. I want every degree/radian conversion to read plainly as a conversion derived from pi, in the pyramid code and in the triangle helpers alike. Every calculated side, height, angle and volume must stay exactly what it is today.

The pyramid solver handles many cases. Each one takes a pair of known quantities held in myArr, such as height and alpha, line and alpha, beta and apothem, or gamma and line. It derives the remaining entries and then calls helpers like Calc_BSide, Calc_Line, Calc_Beta and Calc_Volume. All trigonometry goes through Math.Sin, Cos, Tan, Asin, Acos and Atan in radians, while the user-facing angles (myArr[2], [8], [9]) are in degrees. Every call site multiplies by 0.017453292519943295 on the way in. Calc_Alpha, Calc_Beta and Calc_Gama multiply by 57.29577951308232 on the way out. The other file does the same in sideCos, the angle-from-sides function next to it, and cosToGrad.

Nothing is broken numerically. The problem is that the literals hide intent. A reader checking the Gama/Line formula, or the tan1/tan2/tan3 expressions in the Beta cases, has to recognize 0.0174… as π/180 before the geometry makes sense. With dozens of copies, one mistyped digit in a single case would be very hard to spot. Writing the factor as (Math.PI / 180), or (180 / Math.PI) for the reverse, says exactly what it means and cannot drift.

A named constant or a pair of ToRadians/ToDegrees helpers would be tidier. But the code across both files is written as inline expressions. A shared helper would have to live somewhere both classes can reach, and that needs a decision about where such a utility belongs. Keeping the expression inline leaves each formula's shape the same, puts the conversion exactly where the old literal sat, and changes nothing else. It is the smallest edit that removes the magic numbers. A helper can come later if more angle code appears.

Precision is the edge case to think about. Math.PI / 180 and 180 / Math.PI are double divisions of constants. They should round to the same doubles the literals were written from, so results are probably bit-identical. Every result is also cast to float, and the cosine-theorem helpers round to two decimals, which hides any last-bit difference. I keep the parentheses around the division so it is evaluated as a constant before it multiplies the angle. Writing myArr[2].iValue * Math.PI / 180 instead would change the order of operations and could shift the low bits. I also leave the divisions inside the sine arguments untouched: in the Beta cases the angle is halved after conversion, and that stays as it is.

The replacement has to be complete. I need to find every occurrence of both literals in the pyramid class, including the switch cases I'm not actively reading: the remaining Gama cases, the Apothem/Alpha case and anything between them. The same goes for the Kosinusova Teorija region in the other file. A search for the two literals across the project should come back empty afterwards. It is worth checking whether any other geometry class uses them too.

A test should fix outputs for a handful of inputs per case, for both baseAngles == 4 and the triangular base. Examples are a known height and alpha, a beta with a line, a gamma with an apothem, and sideCos or cosToGrad with simple values such as 60 degrees or a 3-4-5 triangle. Comparing the float results before and after pins down that the refactor changed readability only, not any computed value.